Turning a flag value into its string form hangs when the value is negative, meaning the top bit is set. This affects the attack, job and weak flag strings, and also the skill filter built from an attack flag. A negative input should be walked bit by bit and finish like any other value. Every set bit, including the top one, should be reported.

Each of these loops keeps running while the value is non-zero or the counter is below a bound. For the attack and weak flags the bound is 32, and for the job flag it is JOB_TYPE.MAX. After each pass the value is shifted right with >>=. On a signed int that shift is arithmetic and copies the sign bit back in, so a negative value settles at -1 and never reaches 0. The loop then never ends, and i keeps climbing past 32, so i no longer matches any real bit position. The same pattern appears in the skillParameter filter loop over ATTACK_FLAG. I want the shift to be logical. Casting to uint, shifting, and casting back to int keeps the variables and signatures as int, and leaves the bit test and the per-index handling as they are.

For non-negative inputs the two shifts give the same result, so current output should not change. With the top bit set, the value now reaches 0 after 32 shifts and bit 31 is still visited, so it is reported. In the job loop it prints as a bare number when 31 is at or above JOB_TYPE.MAX. The old comments describe the hang and need rewording. Tests should cover a negative input, for example -1 and a value with only the top bit set, check that the call returns, and check which indices it reports.